The periodic cleanup of the data folders deletes the wrong things. Almost every file is removed no matter how new it is. Subfolders are kept or deleted together based on the parent folder's age rather than their own. Only files and folders older than the one-hour interval should be cleaned up, so fresh work data survives and stale data still goes away.

The helper runs on a timer whose interval, DeleteTime, is 3600000 milliseconds, which is one hour. The cleanup uses that same number as an age threshold. Each file's age is computed in minutes as the absolute difference between now and CreationTime, and the file is deleted when that age is less than DeleteTime. Two mistakes combine there. Minutes are compared against a millisecond count, and the comparison runs the wrong way, so practically every file qualifies, including ones created moments ago. The subfolder loop builds its DirectoryInfo from dir instead of strFolder. Every subfolder is therefore judged by the parent's creation time and repeats the same inverted comparison.

I'll convert DeleteTime into minutes with TimeSpan.FromMilliseconds and delete only when the age is greater than that. I'll also read each subfolder's own creation time. Keeping the single constant, instead of adding a separate threshold in minutes, keeps the timer interval and the retention age tied together, and the doc comment should then describe it that way. Math.Abs stays, so a creation time far in the future is also treated as old. A test should check that a file just created survives, that a file more than an hour old is removed, and that a fresh subfolder under an old parent is kept.